The win-screen code in CarParkUICtrl uses cryptic and misspelled names that make the reward logic hard to follow. SetWinInfo takes parameters called starB, timeB, starsinfoB, timeinfoB, cpinfoA and cpinfoB, which give no hint of which are money amounts and which are display text. ChangeImageSprite has a parameter spelled "iamge". I want these renamed to clear, descriptive names so the next person working on the win screen can tell at a glance what each value means. Behaviour must not change: the same labels, the same hidden checkpoint row when the reward is zero, and the same delayed total animation.

Right now SetWinInfo writes starB and timeB into the starBonue and timeBonus labels and stores timeB in nowGameGetMoney and cpinfoA in nowGameGetMoney2. It resets totalBonus to "0". If cpinfoA is zero it hides the checkpoint row's parent object and, after a two-second DOVirtual delay, animates the total to starB + timeB. Otherwise it fills checkPointBonus and checkPointInfo and animates to the sum of all three. Finally it sets starInfo and timeInfo from the two strings. The logic is fine. The trouble is that the suffixes A and B carry no meaning. B marks both ints and strings, and A marks only an int, so you have to read the body to learn which argument is a number and which is text.

I'll rename them by role: starMoney, timeMoney, starText, timeText, checkPointMoney and checkPointText. I'll fix "iamge" to "image" in ChangeImageSprite. I'll also drop the redundant parentheses around cpinfoA in the checkpoint label. I'm keeping the parameter order and the defaults (0 and "") so every positional caller compiles unchanged. The one caveat is named-argument calls. If any caller passes arguments by name, for example cpinfoA:, it would break, so I'll search for that before finishing. I'm leaving the field names starBonue and nowGameGetMoney2 alone for now. Renaming serialized fields could drop Inspector references, and that is riskier than renaming parameters. The same clean-up fits a few nearby spots: DetectEffect's endeve, GasStationScript's nowTime2 and TreasureManage's THead.

Nothing here changes behaviour. A check should confirm three things. A zero checkpoint reward still hides the row. A non-zero one still shows its amount and text. The total still animates to the correct sum after the delay.